When a vehicle's properties turn its rotor wash off, the wash's own enabled flag and alpha already go off. But once the surface below is found to be desert, the desert dust can still start playing. A wash that is turned off should stay silent whatever biome lies below. A wash that is on should still play the desert effect.

The rotor wash test already checks several things: intensity follows spool height, the current surface reads "Desert", `enabled` matches the vehicle's switch, and `currentAlpha` drops to zero when the wash is off. None of that covers the particle systems themselves. I suspect the surface-change path starts the desert emitters whatever the enabled state is. A wash that is turned off then keeps `enabled` false and zero alpha, yet `desert.left` is still playing. The fix belongs where the surface switch happens, so that it respects the wash being off rather than only the per-frame alpha.

To exercise that path in the test, the ray has to hit ground the wash treats as terrain. The ground it builds today probably does not qualify. I plan to build it with `Air.Ground(0f, 16)` and name it "terrainCollider". The exact meaning of those arguments still needs a check against the helper. The new assertion pins `wash.desert.left.isPlaying` to the same value as `on`, so it covers both cases. An off wash must never start playing, and an on wash must still start the desert effect.